When a period's start or end date uses neither "-" nor "/", the door-access period setup quietly reuses parts from the previous date or time it parsed, so the device can get wrong dates. Each date should be parsed from its own text only.

The loop over periodInfo.PeriodDateInfos builds an ST_ALVEREN_ACCESS_DATETIME_SECTION for each entry. It reads StartDate and then EndDate into str, splits on "-" when present (or "/"), and keeps the parts in strArray. strArray is declared outside the loop and shared with the other parsing. If a date string has neither separator, no split happens, and strArray still holds whatever an earlier time or date produced. That stale array is then read as this date's year, month and day, so a malformed value turns into a plausible but wrong section.

I reset strArray to null just before each date is examined, once for the start date and once for the end date. Then a date with no separator is never filled from leftovers. Whatever follows probably fails on the null rather than sending wrong data. I still need to look at how the code after the split handles a null array. A test should give an entry whose start date has no separator after a valid one, and check that the earlier date's parts are not reused. It should do the same for the end date.